The event log stays empty. SetupLog4Net is called but configures nothing, so startup, SSO and SLO events and request lines never reach the file named by the configured event log file name. Every logged event should be appended there, because the event log is needed to audit logins and logouts.

Right now SetupLog4Net has an empty body. log4net is never configured, so Logger writes every message into an unconfigured repository and nothing reaches disk. The fix is to build a FileAppender aimed at Config.Instance.EventLogFileName, with AppendToFile on and a PatternLayout of date, level, logger and message. I call ActivateOptions on it, hand it to BasicConfigurator, and set the root level to All so no level gets dropped. Doing this in code rather than in an XML log4net section keeps the file name under the existing Config, and the host sites need no extra configuration.

An integration test should delete the log file before the site starts. It then logs in and signs out, and checks that the file holds the application startup line, the SSO/SLO success lines and the request line. Because the site may still hold the file open, the test has to read it with FileShare.ReadWrite.